In the customer edit form, the other-addresses grid gives no way to add an address. Users want to type a new address straight into the grid and have it saved along with the customer, as it would be from the Customer Addresses window. Edits already made in that window must not be overwritten.

The designer sets up mSecAddress_GV with the group panel hidden and handlers for CellValueChanging and CellValueChanged, but it never shows a new-item row. Users have no place in the grid to type a new address. Turning on NewItemRowPosition at Bottom in the designer code is the simplest way to expose it. The alternative would be an "add" button, and the grid already has this built in.

Showing the row is only half the work. The save loop currently skips any cCustomerAddress without a CustomerAddressId, and for existing rows it only copies TaxGroupId. So the save path also has to create a CustomerAddress for a new row whose Address1 is not blank, and it should ignore an untouched empty row. It should also write only the fields that differ from a snapshot taken at load time, so it does not overwrite what the Customer Addresses window saved in the meantime. A test should cover three cases: a new row left empty creates nothing, a typed new row with a tax group is saved for a customer that had no other address, and grid edits to one row sit alongside window edits to another without either being lost.